The test classes each carry their own copy of the "fresh install, boot into the lobby" setup, and the copies have drifted. The in-game tests skip clearing Play Games' static event hooks and the tracking reports, so earlier tests can leak into them. Every class should start from the same clean state.

In RunFromLobby I reset StubEngine, turn Echo off, reset the HSP plugin stub, register everything, load the cut-scene scene and wait up to 600 frames for the shop scene. The social tests' copy also nulls GPGManager's static delegate fields, because earlier PluginManagers stay hooked to those events, and it clears AdXTracking.Reports. The flow tests' copy clears the reports but not the GPG hooks. So how clean a test's start is depends on which class it lives in. I want one shared helper with the fullest reset. It should offer three steps: start the boot, wait for the lobby, and log in again. FlowJobsTests calls only the start step in several jobs, and its Relogin moves into the same helper.

RunFromLobby keeps resetting steeredRow itself, since that field belongs to this class. It then calls the shared path to the lobby before its own before hook and button clicks. The social and flow tests switch to the same helper. No test of its own is needed. The existing jobs should still pass in any order, and tests that ran after a Facebook or Play Games test are the case to watch.